When the PLC refuses a FINS read, for example because the memory area is invalid, FinsTcp reports "RecvLengthError" instead of the PLC's error. Callers and data acquisition need a refused read to surface as a result-code error, so they can tell a PLC refusal apart from a broken or truncated frame.

In the two read paths, the code checks RecvData's length against ExpectedFrameLength right after receiving. It returns "RecvLengthError" on any mismatch, before the end code is looked at. A PLC that refuses a read does not pad the reply with data. It sends only the 30-byte header with a nonzero end code in bytes 28 and 29. That reply always fails the length check, so the real cause never gets through. Further down, the end code probably turns into "ResultCodeError", but that check never runs.

I'll make an exception to the length check rather than reorder it. If the frame is exactly 30 bytes and either byte 28 or 29 is nonzero, it goes on to the end-code handling. A 30-byte frame with a zero end code is still a length error, since a successful read must carry data. I'll apply this to both read methods. The test should pin down that reading area "XX" gives "ResultCodeError". It should also check that a stopped PLC still fails with "TIMEOUT", "RecvErr" or "RecvLengthError".